The test project keeps reimplementing the same small image helpers in several places. Several test classes each build a 24-bit bitmap from a per-pixel colour function and make it the current image, and each reads a pixel back through the native pixel call in its own way. One class keeps its own pixel readers and current-buffer accessor that other classes borrow. These copies drift apart and hide what each test is checking. The shared test helper should provide one way to set a generated image and one way to read a pixel, and every test class should use it.

In this test class, WithImage creates a Main through TestApp.NewMain and then calls a private SetImage. That SetImage builds a Format24bppRgb Bitmap of w by h, fills it with SetPixel from the f(x, y) tuple, and passes it to TestApp.SetImage(Bitmap). The private Px is unsafe and calls Module1.SV_GetPixel on Module1.SV_GetGfxBuffer(), dropping alpha. The paint and scatter tests also call SetImage in the middle of a test to load a fresh image before the next menu click. Other classes repeat the same work. DepthTests has its own gradient builder and an Image accessor. Another class has an unsafe Pixel that returns a Color. A class named Img has Cur and three Px overloads that other tests reach into. None of this logic is specific to any one class, so it belongs in TestApp beside the existing SetImage(Bitmap).

I plan to move the generator into TestApp as SetImage(int w, int h, Func<int, int, (int r, int g, int b)>), with the same loops and the same 24-bit format, and have it end by calling the existing bitmap overload. I also plan to add Buffer for the current SV_GfxBuffer*, plus Px overloads taken from Img: one for a buffer pointer, one for the current image, and one for a Bitmap. Each returns R, G, B, A as an int array. Keeping the int[] shape means the Img callers change only the class they call. The other choice would be to leave the helpers on Img and have everyone depend on that class. That would couple unrelated tests to an image-maker fixture, so I am not taking it.

In this file, the private Px stays as a thin adapter that converts TestApp.Px(x, y) into the (r, g, b) tuple. The assertions compare against tuples such as (139, 139, 139) and read .r and .g, so rewriting every assertion would only add noise. Px no longer needs unsafe because the pointer work moves behind TestApp. The mid-test reloads call TestApp.SetImage directly, and WithImage does the same. The pixel-colour Color helper elsewhere becomes safe in the same way. The gradient helper in DepthTests becomes a one-line call with the same colour formula. Its Image accessor and Img's Cur both give way to TestApp.Buffer, and their call sites change to match. The DepthTests class itself stays unsafe, because it still dereferences D, paletteSize and palette.

Because the shared generator still uses Format24bppRgb and SetPixel, the loaded image should have the same depth and pixel values as before. Alpha is ignored here, as it was before, since the tuple helper keeps only the first three channels. Some files may now have unused System.Drawing.Imaging usings, and those probably need a look.

No new test is needed; the existing ones are the check. The oil, wax, digi and water paint expectations should still pass unchanged: r values of 0 or 200 along row 4, 100 and 255 for wax, levels 0/85/170/255 for digi, and 139 for water. The scatter bounds should also still hold. The undo and alpha tests should read the same values through TestApp.Px as they did through Img.Px.